Undoing or redoing a floor texture change in the 2D house view only works when the floor goes back to having no texture. When the stored room had a texture product, the floor keeps whatever is on it now. Undo and redo should put the stored texture back. The same path can also throw if no live room matches.

Today UndoOrRedoAddFloor matches the stored RoomDto against the live rooms to find _curRoom and copies the live texture ID into the stored DTO so the next call sees it. It then looks up the floor GameObject, but it only acts when pro is null: it clears floorTextureID and calls changeFloorMaterial. When pro is set, the function does nothing, so the floor never gets the earlier texture back. Separately, if no room matched, _curRoom stays null and that branch throws. I'll return early when _curRoom is null. That guards both branches, rather than patching the null check into each one.

For the missing case, I'll set _curRoom.floorTextureID to pro.ID and hand the room and product to DownloadAndCreateAssect's CreateFloorLoadingBoxIn2D. The texture has to be loaded, probably asynchronously, so a plain material swap won't do. The doc comment needs updating to say this. A test should cover undoing from textured to untextured, undoing from untextured to textured, and a DTO whose gUID matches no live room, which should no-op without throwing.